In the restaurant repository, one method catches every exception and discards it, so failures vanish and callers get no error. GetDepartmentsWithTables also opens its own SQL connection and command without releasing them. Errors should reach callers, and these resources should be released.

Right now a catch (Exception) block near line 195 has an empty body. Any failure in that method is swallowed, and the caller cannot tell a failure from a success. In GetDepartmentsWithTables, when the EF connection is not open, the code builds a new SqlConnection and a SqlCommand for the procedure, opens the connection, and reads XML through ExecuteXmlReader. Neither object is ever disposed, so every call probably leaves a pooled connection open until finalization.

The smallest fix for the first problem is a bare throw in that catch, which keeps the original stack trace. I choose that over logging or returning null, because the callers probably already handle errors. For the second, I declare conn and cmd as using declarations rather than wrapping them in blocks. That keeps the nesting and the later xDoc logic as they are, and both objects are disposed at the end of the enclosing if scope. The same pattern is being applied in the product repository. I should check that the XmlReader itself is disposed too, and that callers of the rethrowing method now handle the exception. A test should confirm that a failure in that method reaches the caller as an exception.